The deserializer that reads projectile groups from a custom netmsg uses unclear local names. The group count is called `number`, and each group's own count is called `num`. That clashes with the `Number` field it fills. The names should say plainly what each value is. Behavior must not change.

Right now the method reads a 7-bit value into `number` and uses it as the loop bound for how many groups follow. Inside the loop, the per-group count goes into `num`, which is then assigned to `ProjectileGroupInstance.Number`. So the name `number` is taken by the group count, while the actual "number" ends up in an abbreviation. A reader checking this against PutCustomNetmsg could easily mix up the two. I'll rename the outer value to `groupCount` and the inner one to `number`, so the local matches the `Number` field it fills.

This is a pure rename. The bit widths, the read order (id, number, max), the ProjectileById lookup and the initial list capacity of 3 all stay the same. Existing round-trip tests for this message should pass unchanged. A useful test would write two groups with different counts and check that the group count and each group's Number and MaxNumber come back in order.